When a camera's image size changes between acquisitions (for example, Height goes from 480 to 960), the image returned afterwards is still the size of the first frame. The new frame does not come back whole, so the data is wrong. Every frame should be returned complete at its current size. The native memory copy that fills the buffer should also resolve and run correctly.

Right now `GetImageBase` creates `m_byImageBuffer` only when it is null. From then on it overwrites that same array in place. Init reloads `m_iImageSize` through `CN_GetImageSize` but keeps the cached buffer. So once the image grows, the copy goes into an array sized for the first image. The caller gets the old length, and the copy is probably too short or runs past the end.

I could drop the buffer in Init. I'd rather check it where it is used: reallocate when the buffer is null or its `Length` differs from `m_iImageSize`. That covers any route that changes the size, and it also handles a smaller image, not just a larger one. The existing UInt32 → Int32 conversion in that branch stays as it is. Same-size calls still get the same array back, so the comments in Init and the null-image branch need to say that reuse only holds while the size is unchanged.

Separately, the `CopyMemory` import names "CopyMemory" as its kernel32 entry point. That is probably not an exported function, so the lookup would fail. I'll point it at "RtlMoveMemory" and keep the managed name.

A test should start acquisition at 640×480 and take one frame. Then it should raise Height to 960, acquire again, and check two things: `ImageBase.Length` is 640*960, and the first byte of the last row (offset 640*959) holds the expected row value, 959 % 256. That proves the whole frame was copied.